When a new translation-memory search starts while an older one is still wrapping up, the older search's results can still land and overwrite the newer ones, whenever both searches target the same segment. Only results from the latest search should ever fill the results pane.

When a new search begins, every busy search worker gets CancelAsync. In findTMbackgroundWorker2_RunWorkerCompleted, the only guard is that the current segment equals tmResult.IntendedSegment. But a worker whose DoWork has already returned is still IsBusy until its completed event runs. Cancelling it then has no effect, so it reports a normal result. If the newer search is for the same segment, that check passes and stale results overwrite the fresh ones. Probably the same happens in other cases where a segment is searched twice in a row, for example after its current segment is restored.

Relying on e.Cancelled would not help, because it is false in exactly this case. So I record each worker at the moment it is cancelled for a newer search, in _cancelledTMSearches. The completion handler removes the sender from that list first, before the error branch, so the entry is always cleared, and it skips applying the result when the sender was listed. A test should run two searches on the same segment and check that only the second one's results are applied.